The NORRARA library we build against has renamed its connection-info type and some members: `InfoBaseDados` is now `InfoDB`, `LoadFromXml` is now `FromXml`, the instance is read through `Instancia`, and `AcessoSMTP` moved up under `NORRARA.Rede.Mail`. Against the new library our backup tool no longer compiles. The database loader, the backup runner, the settings form and the connection settings form should all build and behave exactly as before with the new names.

`DatabaseLoader` reads the INI file under My Documents, one section per connection, and builds a list of `NORRARA.Dados.InfoBaseDados`. If the file is missing it returns an empty array. `ExecuteDatabaseScript` also takes that type as its first parameter. Since the library now exposes the type as `InfoDB`, every place that names the type has to switch: the return type, the empty-array return, the `List(Of ...)`, the per-section `New` in the loop, and the `IBD` parameter. The loader only sets fields by name, such as `BaseDados` and `Tipo` cast to `TiposBaseDados`, so its logic stays as it is. I'm not adding a type alias or wrapper to keep the old name alive, because that would only hide the mismatch. A plain rename keeps things honest and shows every call site to the compiler.

The callers change alongside it. `BackupRunner` uses `database.Instancia` in place of `GetInstancia()`, and it and `SettingsForm` both use the moved `AcessoSMTP` in their tuple types. `SettingsForm` and `ConnectionSettingsForm` call `FromXml` and declare `InfoDB`. `ConnectionSettingsForm` also passes one less argument to `DBAbrir`, which should probably be checked against the new signature. `BackupSettings.LoadSmtpAccess` and `GetDatabase` still need a look, since their return types must match.

A test should check three things. A missing INI still gives an empty array, not `Nothing`. A sample INI gives entries whose `BaseDados` and `Tipo` are parsed as they were before. `ExecuteDatabaseScript` still accepts the loaded entries.